The import scheduler in AppShareGUIMaster no longer builds against the current shared libraries. It still uses the old import record type names, the old local result codes for import outcomes, the old login-status code, and the old spelling of the Windows wake-up helper. Meanwhile the shared result enumeration and the scheduler helper have been renamed across the codebase. The scheduler should compile again and record the same outcomes as before. Those outcomes are not logged in, skipped long offline period, start of an import, and the login case that opens the viewer. The point is that scheduled imports keep running and their history stays meaningful.

Right now the scheduler writes rows to the db.Import table. One is a start row when doBeginTask runs. Others are end rows when it gives up, either because the user is not logged in or because the saved marker date is older than limitOffline. Those end rows store their code from Import.ResCode (NotLogin, TooLongInterval) and use ImportRecordType.begin/end. The wait path calls Helpers.WindowsScheduler.setNextWakeup before saving the marker. The login callback compares res_login.resInfo.res against Result._LIB_USERINFO_NO_LOGIN_ACCESS before launching the viewer. The other changed files show the shared amazon.lib.Result enum was renamed to shorter names such as NoData, UserCancel, DBError and Timeout. So this file probably references names that no longer exist.

I'll move every code to amazon.lib.Result. Not logged in becomes Result.NotLogin. The offline skip becomes Result.EOfflineCancel, since that is the closest meaning in the shared enum. The no-login-access check becomes Result.LoginTemporaryByLimit. Another option would be to keep a local Import.ResCode enum and map it by hand. But the import paths elsewhere already put amazon.lib.Result into ResultInfo, so one enum keeps the result column consistent. Record types become ImportRecordType.started/ended, and the helper becomes SetNextWakeup, matching the renamed API.

The risk is in stored data. The result column is an int, so rows written before this change hold the old numeric values. Whatever reads history back and turns result into text, or tests it against a code, still needs a look. If the numbers differ between the old and new enums, old rows would be read wrongly. The same goes for ImportRecordType: the marker lookup filters on ImportRecordType.marker, and the start/end values must keep the numbers already stored. I also need to check that LoginTemporaryByLimit means the same case the old constant covered. Otherwise the launchViewer fallback would fire in the wrong case or never fire.

A test should pin down a few things. The not-logged-in path inserts an ended row with (int)Result.NotLogin. The long-offline skip inserts an ended row dated _importEnd with EOfflineCancel and the "Skip long offline" text. doBeginTask writes a started row with the task's folder and CAD fields. A login result of LoginTemporaryByLimit leads to launching the viewer.